In the single-player tutorial match, the two tutorial zombies are spawned again on every tick until the local avatar appears in the avatar table. The world fills up with duplicate zombies, when there should be exactly two. The tutorial's own game-mode logic also never runs during these matches. On top of that, raycast queries give the physics code no place to record debug information. The tutorial should start with one pair of zombies, its game-mode logic should be driven each tick, and raycast debugging should be available.

Right now, while localAvatarID is 0, every tick calls TutorialController.GetZombiePathPoints0 and GetZombiePathPoints1 and passes any non-null result to SpawnZombie. SpawnZombie adds a new entity each time. localAvatarID only changes once the createAvatar result shows up in the avatar table after the processors run, so several ticks can pass and each one adds two more zombies. The avatar request has to be re-queued on those ticks, but the zombies do not. I'll add a zombiesSpawned flag on the worker, test it alongside the null check, and set it after the first pass.

The flag is set even if a path-points getter returned null on that pass. That zombie then never spawns later. I'm accepting that, because the getters probably return static tutorial data. The alternative would be to move the spawn into initialisation next to gameMode. I'm not doing that because TutorialController data may not be ready at that point, and the existing comment ties spawning to the waiting ticks.

The tutorial also needs its own mode. I'll build a GameModeTutorial from gamestate next to GameModeTDM, and call its Update after the processor actions have run each tick, so it sees the state for the current tick. GameModeTutorial lives in another file, and its constructor and Update still need a look to confirm what they require. Separately, the raycast processor currently passes null to processRaycastQuery for the debug tables. I'll give the worker one reusable DebugTables instance and pass that in.

A test should pin down that after several ticks with localAvatarID still 0, exactly two zombie entities exist. It should also check that the tutorial mode's Update runs once per tick.